Extensions read from a certificate request's extensionRequest attribute always come back as not critical, even when the request marks one as critical. That loses information the requester set, so anything built from those extensions treats a critical constraint as optional. Criticality encoded in the request should be kept, and extensions without the flag should stay not critical.

ReadExtensionRequests walks each child of the first extensionRequest value, reads the OID at index 0 and takes index 1 as the value. It then sets critical.lengthKnown to false unconditionally. That is wrong whenever the Extension sequence carries the optional BOOLEAN. In that case index 1 is the critical flag and the real value sits at index 2. So today the value is wrong too, not only the criticality: the boolean's bytes end up in extensionValue.content.

My plan is to try reading index 2. If it exists, index 1 becomes the critical element and index 2 the value. Then lengthKnown follows whether a flag was found, and critical.content is copied from it. ReadChildAt appears to throw when the index is missing, and I have no child-count check at hand, so I catch that and fall back to the two-element form. Probably a count check would be cleaner, and it needs a look. Tests should cover a two-element extension (not critical, value intact) and a three-element one with TRUE (critical set, value taken from the third element). The doc comment gets updated as well.